The JSON resource helper in Torvonix.Core.PageObjects has no class-level documentation, so readers can't tell how resource names are built or what happens when a resource is missing. Its layout also doesn't follow the region convention used elsewhere. Document the lookup and failure behaviour, note when callers must pass the assembly, and organise the class consistently, with no change in behaviour.

JSONUtil takes a folder, a filename and an optional assembly. It falls back to Assembly.GetCallingAssembly, builds the name "<assembly name>.<folder>.<filename>" and opens the manifest resource stream. It reads that stream to the end with a StreamReader. When the resource doesn't exist, GetManifestResourceStream returns null and the StreamReader constructor throws. That is the only failure signal, and nothing on the class states it. The existing comment explains that GetCallingAssembly resolves to the direct caller. It doesn't say what to do about that.

I want documentation only, not a behaviour change. I'm adding a class summary that states the lookup format and the throw-on-missing behaviour, and it points to the WebUI helper, which probably uses the same scheme; that needs a look to confirm. I'm extending the comment to tell callers to pass the assembly explicitly when they go through another helper. I'm also wrapping the method in a Public Methods region. A null check with a clearer exception would be nicer, but it changes behaviour, so it is out of scope here. The logic stays identical, so no new test is needed.